When a smart filter such as "Show Errors" is added while another filter is already on (for example "Filter on Process"), the row counts and status bar update, but the SQL grid can keep showing the rows it read before the new filter was applied. Its cells then show stale queries that no longer match the filtered set. The grid, and likewise the code and GC grids, should show the newly filtered rows once filtering finishes, and should show the full set again when the smart filters are cleared.

The transform filters in the background. When it finishes a pass, it records the new filter version and the diagnostic count. On each tick the form only redims the grid to the new row count and sets sqlRows. If the count of rows matches what the grid had, or the grid already cached cell values, nothing tells it that the rows behind those indices have changed. So the painting keeps reading the old cached values. This is why the test's case matters: with "Filter on Process" already on, the grid has cached all four rows, then "Show Errors" is applied while those rows are still shown.

I'll have the transform expose a FilteredVersion. It is set to filterVersion only when a filtering pass completes, not when the filter is changed, because invalidating at change time would let the grid re-read before the new rows are in place. The form keeps one last-seen version per grid and, right after the Redim on each tick, calls a small helper. If the version differs, the helper calls InvalidateDataAndHighlighting. The same applies to the code and GC grids, because they have the same cache.

The test should apply "Filter on Process" and wait until the grid actually shows all four queries. It then applies "Show Errors", waits for SqlTransform.Count to reach 1, and pumps ticks until the painted query column reads only "SELECT c". After clearing the filters, the column should read all four queries again. Reading through WindowGrid's private GetCellValue checks what painting would show, not just the counts.